Pressing Escape in the editor while the VOL browser or the custom asset browser is open, or while an ImGui window is typing text, drops the user out of the editor and back into the game instead of just closing the dialog. Separately, a ground request at the pointer uses the raw mouse position, so it ignores where a gamepad has moved the pointer. Both should behave as the user expects.

Right now the escape gate checks the save dialog, the new-mission dialog, presets, the sculptor prompt and play-in-game, but not `_volBrowser` or `_customBrowser`. So an Escape aimed at one of those browsers also returns to the game. It also ignores ImGui keyboard capture: Escape pressed in a focused text field leaks through. I'll add both browsers' `IsOpen` to the same expression. I'll also check `ImGui.GetIO().WantCaptureKeyboard`, guarded by `_imgui == null` so the ImGui context is never queried when it hasn't been created. The `_escapeHeld` bookkeeping stays as it is, so closing a dialog with Escape still doesn't count as a new press.

In the at-pointer ground request, `_mouse?.Position` reads the OS cursor directly. When a pad is driving the pointer, that points at the wrong ground. I'll route it through `_padPointer.PositionOf(_mouse)` and fall back to the viewport centre when there's no mouse. A test should pin down that Escape with either browser open keeps the editor active. It should also check that a pointer request after pad movement lands under the pad pointer.